The master-list questionnaire in MyMasterForm has its own copy of the four questions and their answer options. The same set is also built in MyStudentView. The server matches the submitted answer indices against that set, so the two copies have to stay identical in order and content. Today that depends on someone remembering to edit both places. I want the master-list questionnaire to use the single definition in MyStudentView, so the questions a player answers here can never drift from the ones used elsewhere. The flow and the request it sends should not change.

At present OnClickMasterlst returns early unless MyMaterInfo.state is 0. Otherwise it rebuilds a private static m_lstQ through a local InitQuestData, pushes InquiryView with that list, and registers QuestEnd as the callback. QuestEnd then passes the four repyId values from m_lstQ to SendGetMasterLst. The local InitQuestData hand-writes the same four questions that MyStudentView.InitQuestData builds. The comment there says recorded answer indices are looked up in the repy arrays, so their order must match. Having two writers of that data is the real problem, because any edit to one copy silently breaks the matching.

I am removing the local list and method and calling MyStudentView.InitQuestData directly. That method is currently private, so it becomes internal. Widening it only to assembly scope is enough, and it keeps one canonical builder. I considered pulling the data into a new shared helper, but MyStudentView already owns it and already documents the ordering rule, so pointing at it is the smaller move. I also need to check that MyStudentView.m_lstQ is reachable from MyMasterForm. Its declaration stays as it is, so it probably already is, but I will confirm before relying on it. I will keep the explanatory comment at the call site.

The new edge case is shared static state. Both forms now clear and refill the same list. QuestEnd reads it only after InquiryView completes, so if the student view rebuilt the list in between, the answers recorded in the inquiry would be lost. That is probably not reachable, since the inquiry view sits on top while the player answers, but it deserves a look. In QuestEnd I read the list into a local before indexing. This assumes the shared list still holds four entries in the same order, which the student view's builder produces.

A test should show two things. When state is 0, completing the inquiry sends SendGetMasterLst with the repyId of the first through fourth shared questions, in that order. When state is non-zero, nothing is pushed or sent.